The UI test classes each carry their own copy of the same plumbing. Every one of them starts a saved game at some level, goes from the main menu to the level hub, taps a widget and waits, and reads a label, an active state or a grid's items. The copies have drifted apart. HubTests, ShopTests and MedalsTests each spell these steps slightly differently, and the restart-and-replay step is written out by hand. I want one shared vocabulary for these steps, so that each test reads as what it checks and a fix to a step lands once for every suite.

Today HubTests has private helpers. Hub(currLevel, setup) calls Fresh.Start with a setup that sets CurrLevel, runs the caller's action and saves, then invokes MainmenuUIControler.Invoke_StartGame, runs the engine for 6 seconds and asserts that the loaded level is "Level". Alongside it sit Today, which marks the daily award as shown and received, and Tap, Active and Text, which wrap Fresh.Child. ShopTests has its own Child and Scene, plus Tap, Text, Shown (the same as Active) and Items. MedalsTests has yet another ToHub and Items. Two tests in HubTests also repeat the menu-start-and-run sequence inline after Fresh.Restart.

The need is duplication. Nothing is broken, but the copies already differ: ShopTests calls its visibility check Shown where HubTests says Active. MedalsTests also clears static delegate fields before each start, with a comment that a new process has no leftover handlers. The fix is to move the common steps into the Fresh static class, which already owns Start, Restart, Scene and Child. They become ToLevel(currLevel, setup), Today, Play(scene), Tap by path or GameObject with a wait, Text, Active and Items. With `using static Fresh` the test bodies can call them unqualified.

I am splitting ToLevel from Play because the restart cases only need the menu start and the run, without reseeding the save. So Play takes an optional scene name and asserts it only when one is given. The two restart sites in HubTests become Fresh.Restart followed by Play(). They did not assert the scene name before, so Play() without an argument keeps that behaviour. ToLevel passes "Level" to Play, which keeps the assertion that Hub made.

Tap gets a wait parameter: 0.5 seconds by default, and 0 means a single Engine.Step. ShopTests' SelectWeapon tapped and then stepped one frame, so it becomes a Tap with a zero wait. MedalsTests keeps its own Tap wrappers because it asserts the target is active first and defaults path taps to a 1 second wait. Those wrappers now delegate to Fresh.Tap. Its local Tap overloads shadow the static import inside that class, which is what I want.

Some edge cases need care. Fresh needs `using Xunit` for the assertion in Play. ShopTests' Hub keeps its signature but now calls ToLevel, setting gold and gems and calling Today inside the setup, so CurrLevel and the save are handled by ToLevel. The order inside setup changes slightly: ShowDailyAwards is now set before DailyAwardsHasReceived. Nothing should depend on that. MedalsTests' static-delegate reset disappears with ToHub. I still need to check whether its restart-based tests depended on clearing handlers such as MainButton.OnGroupButtonClick, and whether any other suites not touched here still reference the removed helpers. Qualified calls like Fresh.Restart and Fresh.Start stay valid.

No new behaviour needs a test of its own. The existing suites are the check. HubTests must still see the day roll over and the award appear, the weapon dialog shown once and absent after Restart plus Play, and the trial-hero count persisting across a restart. ShopTests must still select weapons with a one-frame wait. If any of these start to flake, the likely causes are the changed waits or the lost delegate reset.